In the Grid1 rows, a zero amount (unit price, surcharge, discount or total) does not show as blank. The cell keeps whatever value the display variable held before, often the amount from a previous row. Zero amounts should appear as an empty cell.

Grid1_Load sets each of the four display variables (AV11EntItePreUnitario, AV12EntIteMntRecargo, AV13EntIteMntDescuento, AV14EntIteMonto) only inside a branch that checks whether the matching amount, such as A349EntItePreUnitario, is not zero. When the amount is zero, nothing assigns the variable. Because the routine probably runs once per row, the cell shows a stale value. The existing comment even describes this as "whatever the variable already holds".

The smallest fix is to reset all four variables to empty at the top of the routine, before the conditionals. I prefer that to adding an else branch to each of the four ifs, since one reset covers every amount the same way. The comment needs to say the cell now shows nothing rather than "0.00". The six-decimal versus two-decimal formatting stays as it is.

A test should load rows where a non-zero amount comes before a zero one and check that the zero cell is blank for each of the four columns.